The JNI-forwarding methods in CFNetworkImageView name their stack-allocated argument buffer `__dispatch`. The setter for the image load listener, both `loadUrl` overloads and `onImageFetchSuccess` all use this name. That name suggests the buffer picks or routes the call, when it only holds the arguments passed to Java. It also makes these methods read differently from the naming people expect in binding glue. I want the local argument buffer in these methods renamed to say plainly that it holds call arguments. Behaviour must stay exactly the same, so that later review of this binding code is easier.

Each of these members follows the same pattern. It stackallocs a `JniArgumentValue` array of the right length and fills each slot: a Java object handle (or `IntPtr.Zero` for null), a native string from `JNIEnv.NewString`, a native array from `JNIEnv.NewArray`, or a plain int. It then passes the buffer to `_members.InstanceMethods.InvokeVirtualVoidMethod` along with the JNI signature string and `this`. The local is called `__dispatch` in all four places: `setImageLoadListener`, `loadUrl(String, Drawable)`, `loadUrl(String, int)` and `onImageFetchSuccess([B)`. The name is misleading. The buffer dispatches nothing. It is the argument vector, and the method choice lives entirely in the signature string and the invoke call.

The fix is a rename to `__args` in every place the buffer is declared, indexed, or passed to the invoke call. That name says what the variable is. The double-underscore prefix stays, which probably keeps these generated-style locals clear of parameter names like `url`, `drawable`, `placeHolderId`, `bytes` or `value`. I'm not restructuring anything else. I could factor the repeated stackalloc-and-invoke sequence into a helper, but that would change how these bindings look next to the rest of the binding code and mix a refactor into a naming fix. I keep the signature strings, handle conversions, null checks, slot order and the try/finally cleanup exactly as they are.

Edge cases are few, because a local rename can't change runtime behaviour. I have to catch every use within each method, or the code won't compile. That covers the declaration, each indexed assignment, and the final argument to `InvokeVirtualVoidMethod`. In the `loadUrl(String, int)` overload, a comment sits between the two slot assignments, so I need to update both assignments around it. In `loadUrl(String, Drawable)`, a comment sits before the invoke call. The name is method-local, so no other method can clash with it. Before renaming, I should check that `__args` doesn't already exist as a name in any of these scopes.

There is nothing else to change outside these members. No callers see the local name, and the JNI signatures are untouched. I should search the rest of the file and the project for other `__dispatch` buffers. Any I find should probably get the same name so the bindings read consistently. The comment above the `loadUrl(String, Drawable)` invoke talks about non-virtual calls while the code uses `InvokeVirtualVoidMethod`. That mismatch is not part of this rename and still needs its own look.

A test only needs to confirm behaviour is unchanged. Setting the listener (including to null), both `loadUrl` overloads, and `onImageFetchSuccess` with a byte array should all still reach the Java side with the same arguments in the same order. The native string and array references should still be released in the finally blocks. A successful build plus the existing device or binding tests for this view should be enough.